Across the code, SQL statements are still built by gluing account and record IDs straight into the query text, for example the transaction export's optional KontoID filter. These values should be handed to the database as query parameters, consistently everywhere, so that query text stays fixed regardless of the values supplied.

Today the export builds its Umsätze query by appending " WHERE KontoID = " plus the number when KontoID > 0, and otherwise selects everything, ordered by Buchungsdatum and ID. The same concatenation pattern appears in many other places that read Umsätze, Konten, Aufträge, Daten and Zahlungen. I want every one of them to use a @p0 placeholder and pass the value through RecordSet (or Execute) as an extra argument, rather than trying to clean up values before splicing them in. That keeps the SQL text constant and leaves typing to the provider.

The awkward spot here is the conditional filter. I keep a single constructor call and always pass KontoID, so when KontoID is 0 or less the query has no @p0 but still receives one argument. I still need to check that RecordSet ignores surplus parameters instead of throwing or binding them wrongly. A test should confirm that a positive KontoID returns only that account's rows, that 0 returns all rows, and that the existing ids filter and the ordering behave as before.